The managers refer to the collection-state enum by different names for the same states: NewItem/Insert/Add, ChangedItem/UpdateItem/Update, DeletedItem/DeleteItem/Delete, NoChange. The check-book manager should use the single agreed names Added, Modified and Removed, so every manager reads and behaves alike.

In the check-book manager's save loop, an object with CheckbookID of 0 is forced to NewItem whatever state it carried, even DeletedItem. A Select Case then sends NewItem to Insert, ChangedItem to Update and DeletedItem to Delete, and any other state, such as Unchanged, sends nothing. Across the managers the same three meanings go by several spellings. The shared WC_DataStructureBase.WC_ObjectCollectionState enum is being settled on Added, Modified and Removed, with Unchanged kept, so this file has to follow.

I swap only the member names and leave the logic alone. The zero-ID override stays, so an unsaved item marked Removed is still inserted, and the Select keeps three branches with no Case Else. I could add a Case Else or drop the override, but either would change behaviour, and that does not belong in a rename. The comment still says DeletedItem and probably needs updating to Removed. I still need to search for any leftover old names, whether the old members remain in the enum, and any code that compares stored integer values. A test should check that ID 0 inserts even when marked Removed, that Modified updates, that Removed deletes, and that Unchanged sends nothing.